The data-access code in the ERAReader.DAL namespace spells its business-object types out in full, as global::ERAReader.BO.Patient, global::ERAReader.BO.Claim and so on, in method signatures, local declarations and LINQ projections. This makes long lines harder to read. It is also inconsistent, because nearby code already writes the short form, for example new BO.PatientCreditCardDetail(). I want these references written the short way, BO.Patient and the like, across the DAL classes. Behaviour, public signatures and the query results must stay exactly the same, so callers and the interfaces they implement are unaffected.

Today the patient-insurance methods all take a global::ERAReader.BO.Patient. These are UpdatePatientInsuranceInfo, InsertPatientInsuranceInfo, UpdateRelationShipInInsurance and UpdateInsuranceForInsuranceDetails. The chart-number lookup declares an IQueryable of that type and projects with new global::ERAReader.BO.Patient(). The global:: alias forces resolution from the root namespace. Nothing here needs that, because the code already lives in ERAReader.DAL, where BO resolves to ERAReader.BO by normal lookup. The credit-card method proves this works, since it already uses new BO.PatientCreditCardDetail() in the same namespace. The only reason for the long form would be a conflicting BO or ERAReader name nested inside DAL. That still needs a check before I trim, because such a name would make the short form bind to something else or fail to compile.

I could add a using alias or a using ERAReader.BO at the top of each file and drop the prefix entirely. But bare names like Patient and Claim would collide with the DAL's own Claim class, which is a partial class in this namespace. Keeping the BO. qualifier avoids that ambiguity and stays consistent with code that already uses it. So I shorten only the prefix, leaving method names, parameter names and query bodies untouched.

The same cleanup applies to the sibling DAL files, including the client-provider query, the patient lookups by name and address, and the 837 claim methods such as GetHospitalLocation, GetClaimDetail and LoadClaimInfo. Any remaining files still need a search for leftover global::ERAReader.BO references. Since the compiled types are identical, the check is that the solution builds and the interface implementations still match. Any existing test around patient insurance updates or the chart-number lookup should pass unchanged. No new behaviour needs pinning down.